The test summaries and per-test comments in the game's test suite carry labels like J1, J2, J3 and J19. Nothing a reader of the tests can look up explains them, so they are noise, and they will go stale if the numbering they point to changes. The comments should describe the behaviour being tested in plain words, with no opaque reference codes, so each test stands on its own.

In the start tests, the class summary lists title, data load and login, the InGame scene and the Aquarium scene, each tagged J1, J2 or J3. Each test comment above a [Fact] starts with the same tag before its plain description. For example, FirstStartShowsVersionFillsBarAndEntersInGameOnNewSave is marked J1, and AquariumSceneShowsThePickedTankAndOpensItsSlotList is marked J3. The tutorial tests do the same with J19. The descriptions after the tags already say what each test covers, so dropping the tags loses nothing a reader can use.

I only strip the tags and keep the sentences as they are. I don't replace them with a different scheme, such as section names, because that would just be a new code to maintain. Other test files probably use tags like these too, so I need to search the suite for the "J" plus number pattern and clean them all in one pass, or the leftovers will look inconsistent. Comments are the only thing that changes, so test names, assertions and behaviour stay the same, and no new test is needed. The suite just has to build and pass as before.